Applying the migration that moves FreeWorkDays from a single Date to a StartDate/EndDate range, and WeekDayWorkHours from Type to DayOfStart/DayOfEnd, loses data. Every existing free day ends up with DateTime.MinValue for both ends, and every work hour row ends up on day 0. The old columns are then dropped, so the original values are gone for good. Existing rows should come through the upgrade with the same meaning they had before: a free day covers its whole original day, and a work hour row keeps its weekday.

Right now Up drops the Date index and adds StartDate and EndDate with a DateTime.MinValue default, plus a zero ToLocalTimeOffset. It adds DayOfStart and DayOfEnd with a default of 0, creates the two new indexes, and drops Date and Type. Nothing copies the old values across before the drop, so every existing row keeps only the placeholder defaults. The comments even describe those defaults as the final state, which they should not be.

The fix is to run raw Sql between creating the new columns and dropping the old ones. For FreeWorkDays I set StartDate to Date and EndDate to Date plus one day, so a free day spans the whole calendar day it used to mean. For WeekDayWorkHours I set both DayOfStart and DayOfEnd to Type, because one old row described one weekday. The SQL uses quoted identifiers and interval '1 day', so it is PostgreSQL-specific. That should match the provider this context uses, but I should confirm it. I keep the AddColumn defaults because the columns are non-nullable and need some value while they are being added; the UPDATE then overwrites it. I also update the comments to say the defaults are only placeholders.

Things to check: whether Date is stored as midnight, since otherwise adding a day still gives a 24-hour span but not one aligned to the calendar day. Also whether the numeric values of Type map directly onto the meaning of DayOfStart. The offset stays zero, which probably matches how the old data was interpreted. Down probably needs the reverse mapping too, and I should look at it. A test should migrate a database that holds rows, then check that StartDate equals the old Date, EndDate is one day later, and both day columns equal the old Type.